When members leave a mirrored cluster one after another, inserts on a mirror are still rejected as bucket-transferred for keys whose bucket the coordinator is taking in but does not yet permanently own. Those writes should be accepted so the last remaining member keeps serving every key. The order of leaving must not matter, including when the first member leaves before the second.

Right now the insert path on a mirror throws BucketTransferredException when verifyOperation is on, a key is given, the node started as a mirror, and DistributionMgr.VerifyPermanentOwnership says the current subcluster coordinator does not permanently own the key's bucket, unless the cluster is under maintenance. ClusteredInsert catches that exception and routes the key again. While buckets are moving to the coordinator it has not yet taken permanent ownership, so the mirror rejects keys that really belong there, and rerouting probably finds no better target. I want the check to also accept temporary ownership via DistributionMgr.VerifyTemporaryOwnership. A coordinator that is taking the bucket in is a valid home, because its items go on to the replica as they arrive.

The other option would be to drop the ownership check during transfers. That would let writes land on buckets that neither owns nor takes in, so I keep both ownership checks together. The replica state-transfer check before it and the maintenance bypass stay as they are. I reword the comment to match. A test should add the leaving order (0, 1) to MembersThatLeaveOneAfterAnotherLeaveTheLastServingEveryKey. That pins down that when the first member leaves before the second, the survivor still serves every key.